Converting ODF text documents to OOXML wordprocessing output ignores tables. Table structure, header rows, merged or spanned cells, and table, row and cell formatting are lost. Numbered lists that continue across interruptions restart instead of continuing. Both should convert faithfully so the resulting documents keep their layout and numbering.

In WordprocessingConverter2Oox, the names table is interned by index and currently ends at 717, draw:control. Nothing in it covers the table namespace URI or its elements: table, table-column, table-row, table-header-rows, table-cell, covered-table-cell. It also lacks the repeat and span attributes, the style:table-*-properties elements, and text:continue-numbering and text:continue-list. The reader probably matches elements through these indices, so tables and list continuation can't be recognised at all until the names exist. I'm appending them at 718 through 732 rather than inserting them mid-table, because existing indices are referenced by number elsewhere and must not shift.

The per-filter index pairs that follow the table need new entries pairing each local name with its namespace index. Table names use 718, and the style: and text: entries use their existing namespace indices. The converter logic then has to emit w:tbl, w:gridSpan, vMerge for rows spanned, and tblHeader, and honour the continuation attributes. Tests should pin down repeated columns expanding into the grid, column and row spans producing correct merges, covered cells being skipped, and continued lists keeping their numbering.